In build mode's replace (move) tool, a building can be picked up and dropped on an empty cell, and the next tap can then land on an occupied cell. If build mode is closed at that point, the building is left on the empty cell. Closing should undo an unconfirmed move and put the building back where it was taken from.

In DeclineReplaceChanges, the method returns early when currentCell is null or buildExist is true. In replace mode, after a drop on an empty cell and a further tap on a taken cell, buildExist is probably true, so the move is never undone. When it does reach the replace branch, it moves from currentCell. After a tap on an occupied cell, currentCell probably points at that occupied cell rather than the cell the building was last dropped on. So I'll let replace mode get past the early return by changing the condition to buildExist && !replaceMode. I'll also move from replacingCellTmp, the last drop cell, back to replacingCellStart. Branching on replaceMode is narrower than changing how buildExist is set, and it leaves placement behaviour alone.

For the test, I'll add a trash cell at index 3 on deck 1 to serve as a taken cell. Then: Replace, tap cell 2 (empty), tap cell 3 (taken), and deactivate the mode. The test should assert that the original cell is an Item again, that cell 2 is Empty, and that no workbench reports cellIndex 2. It then reactivates the mode and taps cell 1 so the following Delete section starts from a known state.